In 1_01_BulbRoom2, the hero cannot feed the Spider. When he goes to throw it the Scolopendra swept from under the bed, he ends up within the distance at which the Spider scares him off, so the bug never gets fed to it. The spots where the hero stands to use an item that reacts when he comes near should lie outside that distance, so this puzzle and others like it can be finished.

LayLines already places lines on a fresh start. Each heroLines helper goes one unit past the hero on the side where the check fails, and RunAway helpers go to the far end of the room. Nothing yet accounts for an item that reacts to the hero's distance. The lookup side will now record Vector3.Distance calls between a class's own position and the hero or a helper, along with the float constant they compare against, in CodeLookups.reaches. For reaches whose path is "hero", I go through the placed objects of the owning class. I move every child under "Helpers" whose name starts with StandHelper so that its x sits at the distance plus 0.5 from the object, toward the room's middle, which is the side away from the object's offset from RoomAbove(o). I prefer this to moving the item itself, because the item's position is what the code measures from.

Edge cases: an object with no Helpers child is skipped. Reaches that point at a helper rather than the hero are left alone here, because the iTween path builder handles those by routing the path through the helper (the Fly and the LampHelper). An object sitting exactly at the room's x goes to the right. For the test, the Spider in 1_01_BulbRoom2 should be fed the Scolopendra and eatCount should reach 1. The doc comment above LayLines also needs the new rule added.